When a trend parameter has both a low alarm level and a low warning level, the wrong one gets disabled. Right now a correctly configured low alarm, one sitting below its warning, is silently switched off and only the warning remains. The low-side check should mirror the high side: it should drop the low alarm only when the alarm is above the warning and so inconsistent.

In two places the handler reconciles limits on handler.ParamRegion. For the high side it clears HaveHighAlarmLevel and keeps HaveHighWarningLevel when both exist and the high levels are inconsistent. The low-side block clears HaveLowAlarmLevel and forces HaveLowWarningLevel on whenever LowAlarmLevel < LowWarningLevel. That is backwards. On the low side the alarm is normally the more extreme value, below the warning, so the current test throws away every sane configuration and keeps the broken ones. The comments repeat the mistake by saying "below". The fix is to flip the comparison to LowAlarmLevel > LowWarningLevel in both copies and to correct both comments so they say "above". I am not reworking the blocks or merging the two copies. The surrounding structure is fine, and the only bug is the direction of the comparison.

Equal levels stay untouched under the strict comparison, which matches the strict form the code already uses. Flags that are absent still short-circuit the check. Tests should cover both code paths and pin three cases. An alarm below the warning keeps both flags. An alarm above the warning drops only the alarm. Equal values keep both.